FlexMethods.IsPointWithin treats a rectangle's Right and Bottom edges as inside, unlike Rectangle.Contains. So a point just past a control's edge counts as over it. Hit testing should treat Right and Bottom as exclusive, matching Rectangle.Contains, so neighbouring controls never both claim the same pixel.

Today IsPointWithin checks point.X <= rect.Right and point.Y <= rect.Bottom. For a 10×10 rectangle at the origin, Right and Bottom are 10, so (10, 10) counts as inside. The code even carries a comment calling this out as unlike Rectangle.Contains. That off-by-one probably explains stray enter and leave events at control borders. I'll make both upper bounds strict (< Right, < Bottom), keep Left and Top inclusive, and rewrite the comment to say the edges are exclusive, as in Rectangle.Contains. I'm keeping the helper instead of swapping callers to Rectangle.Contains, so its call sites don't change.

The existing test asserts that (10, 10) is within, so that has to change. It should assert that (9, 9) is inside. It should also assert that (rect.Right, rect.Bottom) is outside, which pins the exact boundary. The (5, -1) case still covers the top edge. Callers that relied on the inclusive edge, such as mouse enter and leave handling, probably need a check.